The report localization window fails as soon as it opens if the report has no translatable languages, because it still tries to load a translation for a missing language. It should open with nothing loaded instead. Separately, when saving or cleaning up translations, a translation whose locale differs from its dictionary's locale only in letter case is treated as if it had no dictionary. Locales should be matched without regard to case, consistent with how dictionaries are already looked up.

Both constructors call BuildAvailableLanguagesView and then pass _availableLanguages.CurrentItem, cast to ReportingLanguage, straight into LoadTranslationForLanguage. The existing comment already says that with no translatable languages CurrentItem is null and the load fails on its Locale. I'll guard the call in both constructors so nothing loads when CurrentItem is null. I'm not adding a null check inside LoadTranslationForLanguage, because other callers probably expect a real language, and I don't want to hide a null there. Later selection-change handling probably still depends on a valid item and needs a look to confirm it copes with an empty view.

The second problem is in the loop over Translations that checks _usedDictionaryMap.ContainsKey(translation.Locale). The map is built with the default ordinal comparer, keyed by the exact locale string given to FindTranslationDictionary. The comment notes that the lookup there ignores case. So a translation with "en-us" whose entry was stored as "en-US" goes to the else branch, and RemoveRedundantTranslations is skipped for it. The smallest fix is to construct the map with StringComparer.InvariantCultureIgnoreCase. That matches the lookup's behaviour better than normalizing keys at every insert and query site. I'll rewrite the comment to describe the new behaviour. Any other code that inserts into or reads _usedDictionaryMap picks up the comparer with no further changes.

Tests should cover two cases. The first opens the window with no translatable languages under each constructor and expects no exception. The second uses a translation whose locale differs only in case from its dictionary's and expects the used-dictionary branch to be taken.